When a Platinum Pro house is in focus, Tools > Relays Test Screen Layout does not work with that house's relay-test layout. It should show the house's current rows and relays-per-row, save any edit into the house's file, show the saved values the next time it opens, and make the next relay test arrange its relays in that layout. Today the setting has no effect.

The Platinum Pro control class does not override the relay-test layout members, so the layout config form and the relay test probably fall back to whatever the base controller does. My plan is to override `SaveRelayTestFormLayout` and the `RelayTestFormLayout` property in `cControl_PlatinumPro`. Both will go through `m_ObjRelayTestLayoutManager`: the getter returns its `FormLayout`, and the setter only calls save. Keeping the manager as the one source means the form, the file and `LoadRelayTest` all see the same layout. I still need to check that the manager is created and loaded from the house's file when a house is opened, and that the save really writes to that file, not only to memory.

For the test, I focus on the house and open `frmRelayTestLayoutConfig`. The first check is that it shows the defaults of 4 rows and 10 relays. I then set 2 rows and 5 relays, press Save & Close, and reopen the form to confirm it shows 2 and 5. Last, I run `m_objControl.LoadRelayTest(False, False)`, get the private `m_frmRelaysTestLayout` form, find the `House_<ID>_RelayTestPanel`, and check that `RelayContainer6` sits lower than `RelayContainer5`, which shows that five relays fill a row. The test closes both forms so later tests start clean.